Large print jobs sent to serial printers fail with a write timeout when the printer stalls for a while, such as a pause of roughly ten seconds mid-job. The write should wait in proportion to the job size so that these jobs print completely.

Today `EstimateWriteTimeout` computes 2·size·8 divided by min(19200, baudRate). That is a duration in seconds, but it feeds `WriteTimeout`, which is in milliseconds. So for almost any job the estimate collapses toward `MinWriteTimeout`, and a long job dies as soon as the printer pauses. I will scale the estimate by 1000 and do the math in `long`, because a 1 MiB job times 16,000 overflows `int`. I also need to look at two things that can undo the timeout. The Star SM wakeup in `PrepareSerialDevice` probably changes `WriteTimeout`, so I will save the value before it and restore it after. `DiscardOutBuffer` in `finally` can throw away bytes still queued after a successful write, so it should run only on failure.

The test drives a socat-backed COM5 that sleeps 12 seconds before draining. It writes a 1 MiB zero buffer without waiting for a reply and asserts success, reporting `ErrMsg` if it fails.